The hero choose frame still reaches its services through the old static paths: App.TextMgr, App.GameDataSource.DataSysManager and DataSystemIdEnum. The rest of the UI now goes through the App.Instance accessors. This frame should match them so the project builds and reads data from one consistent place.

Right now HeroChooseFrameWrapper sets the frame title with App.TextMgr.GetMutiText. It picks "text_712" when Page.Instance.PanelType equals Page.ChooseHeroHasCollect and "text_392" otherwise. The hero count label takes the user system from App.GameDataSource.DataSysManager using DataSystemIdEnum.DataSystemUser, casts it to DataSysUser and shows user.Data.heroes.Count. The sibling wrappers are moving to App.Instance.TextMgr, App.Instance.DataSysMgr with DataSysID, and App.Instance.configMgr. So the old static members are probably going away, and this file has to follow or it will break.

I keep the logic the same and swap only the access paths. I use App.Instance.TextMgr for both title strings, and App.Instance.DataSysMgr.GetDataSys((int)DataSysID.User) for the user. I keep the int cast this file already uses. I need to check that DataSysID and DataSysUser resolve through this file's usings. Two of the other wrappers needed LittleEmpire2.GameLogic.DataSystem added, so this one may too. The unused limit of 40 stays as it is. A test should pin down that each panel type still gets its title and that the hero count still equals the number of user heroes.